The example command-line program can call the synchronous batch send, the consults and the other operations, but it has no way to send an RPS batch asynchronously. I want it to accept "EnviarLoteRps" with an XML file, so the plugin's asynchronous send can be exercised by hand like the other operations.

The Exemplo program switches on the operation name in args[0]. It reads the request type from the file in args[1] with Ler<T> and calls the matching plugin method with the url, a null certificate and ref resposta. "EnviarLoteRpsSincrono" is handled, but the plain asynchronous send is not, even though the plugin now gains BeltaroEnviarLoteRps. That method either forwards to RecepcionarLoteRps or, with gerarNFSe=sim in the provider's complementos ini, issues the note through GerarNfse and returns the NFS-e number as the protocol. To try that path by hand I need a case for it.

The new case goes next to the synchronous one. It reads the same BeltaroEnviarLoteRpsEnvio type and passes url, null and ref resposta. Unlike the synchronous call, it takes no extra numeric arguments. The behaviour itself is covered by the new ServicoTests against the local SimplISS server, so this entry point only needs to hand the request through and print the reply like the other cases.